The camera scripts are hard to read because most locals carry generic type-derived names. The mouse drag offset is called vector, the scroll input is axis, the zoom multiplier is num, the zoom look direction is normalized, the slerp target is quaternion, and the UI panel root in toggleFullScreen is gameObject, which also shadows the component's own property. Anyone changing the orbit, zoom or full-screen code has to decode each one. The locals in CameraScript should get descriptive names that match the sibling camera scripts, with no change to behaviour.

CameraScript's Update handles three things. It orbits the camera while the mouse is dragged, using the difference between Input.mousePosition and lastPosition. It zooms by changing Camera.main.fieldOfView from the "Mouse ScrollWheel" axis. When scrolling in, it also slerps the camera a little toward the world point under the cursor. Separately, toggleFullScreen finds "UI/Panels" and moves it 6000 units along x, in one direction or the other depending on GameManager.fullScreenOn. The logic is sound, but almost every local is named after its type or is a bare number-style name. That makes it hard to tell at a glance which Vector3 is a screen delta and which is a direction.

The worst case is toggleFullScreen. A local called gameObject hides MonoBehaviour.gameObject. Today it only ever refers to the panel root, so nothing breaks. But someone adding code later could easily assume it means the camera's own object. The two branches also use position and position2, which suggests two different things when both are the same panel position read fresh.

I'm doing this as a rename only, not a restructure. Pulling the zoom or panel shift into helpers would be a reasonable next step. However, CameraScript2D and CameraScriptSky carry near-identical code, and keeping the three readable side by side is worth more right now. Renames are trivially reviewable. I'll mirror the names the other scripts use or are getting: delta for the mouse offset, scroll for the wheel axis, dir for the look direction, zoomSpeed for the mobile factor, and uiAllPanels plus pos in the full-screen toggle. CameraScriptSky is replacing maxZoomOut with zoomSpeed, because the value is a 1 or 0.1 multiplier on the zoom rate, not a limit. I'll use zoomSpeed here for num too. The slerp target becomes targetRot.

There are a few things to watch in C#. Both branches of the fullScreenOn check can declare pos, because each declaration lives in its own block and neither is visible in the enclosing scope. Renaming gameObject to uiAllPanels removes the shadowing without altering what is referenced, since every use inside the method meant the found panel. I need to make sure no other use of gameObject in toggleFullScreen, further down past the "x" key handling, was relying on the local rather than the component property. If one was, renaming would silently switch it to the camera's object. That part of the method still needs a look before I finish.

Every constant stays as it is, including the 0.35 and mobile sensitivity values, the 20 zoom factor, the 15 to 65 field-of-view clamp, the 0.03 slerp factor, the 42 degree pitch clamp and the 6000 panel offset. Evaluation order and conditions are untouched too. The other camera scripts are being renamed in the same spirit, so the whole set ends up consistent.

There is no new behaviour to test, so the check is for equivalence. Dragging should rotate identically, and scrolling should change the field of view and nudge the rotation exactly as before, staying within 15 to 65. Toggling full screen twice should return "UI/Panels" to its starting x. A compile with no new warnings about hiding inherited members does not confirm the shadowing is gone, since C# gives no such warning when a local hides an inherited property.